The service's method for fetching the disable status is misspelled as GetDiableStatus, both on the implementation and on the interface that callers code against. The status-event handler also compares ConnectType to bare numbers whose meaning has to be guessed. Please fix the spelling everywhere it is used, and make those comparisons readable so the intent is clear and less likely to go wrong.

The method that queues a GetDisableStatusCommand is called GetDiableStatus. That name appears on the interface, on the implementing class, and in the startup sequence that runs after GetRadioStatus and UpdateWifiConnectionStatus. I am renaming it to GetDisableStatus in all three places. Because it is a public interface member, every other implementer and caller has to change in the same step, or the build breaks. Any of those outside this file still need a look, and I will search the solution for the old spelling. The behaviour of the method itself stays the same.

In the status handler, the state update is guarded by ConnectType == 4, and the fetch of fresh connection info is triggered by ConnectType == 3. ConnectType is already cast directly to ConnectionState on the line below, so the enum is the source of these numbers. I will compare against (int)ConnectionState.RadioOn and (int)ConnectionState.Connected instead. This is only correct if those members really are 4 and 3, and I have to confirm that in the enum before relying on it. A small test should fix that mapping, and should check that a Connected event still calls UpdateWifiConnectionStatus.